Adding login info or updating contact info when no user exists yet crashes with a null reference. Both calls should fail gracefully instead: log the problem and report an error to whoever is waiting on the corresponding completion callback, so the caller isn't left hanging.

In FENRERENUserDataHandler, the add-login-info path goes straight to UserCore.Instance.mUser.AddLoginInfo. A comment there even says a user must already exist, but nothing enforces it. The update-contact-info path only guards against a null contactInfo before it presumably uses mUser the same way. If mUser is null, for example before login or after a reset, either call throws. Then OnAddLoginInfoDone or OnUpdateContactInfoDone never fires, and any UI or flow waiting on it probably stalls.

I'll add an early null check on UserCore.Instance.mUser in each method. It logs through DLog.LogError and invokes the callback with a new FENRERENError carrying a clear message, guarding the callback for null as the rest of the file does. I'm choosing this over a silent return, which is what the existing contactInfo check does, so that callers get a failure result. The existing null-contactInfo branch keeps its silent return.

A test should call each method with mUser unset. It should confirm there is no exception and that the matching callback receives a non-null error.